Several run-controller behaviours are wrong and nothing guards them. A lane shift during a slide clears the slide but leaves the hero's collider squashed. A jump asked for mid-slide, or a slide asked for mid-jump, is not queued to follow the current move. Starting the carpet with a laddoo combo below four still puts the hero in the air. Calling the Kalia achievement handler looks up a key that has no entry. I want these fixed and pinned by tests so that the hitbox, the input order and the achievements stay reliable.

In ControllerX, a lane shift during a slide sets isSliding to false but never restores collider.height or center, so the hero keeps the slide hitbox. The jump path calls EndSlideNow and then falls through. The slide path calls EndJumpNow and falls through the same way. EndJumpNow backdates the jump but never sets startSlideWhenJumpEnds. The early slide cut also tests isJumping rather than startJumpWhenSlideEnds. On the achievement side, OnPlayedWithCharacter relies on a TotalGamePlayKalia entry that InitData never adds. In the carpet path, ActivateCarpet is called even when OnAttachMagnet attaches no magnet.

In the controller I return right after EndSlideNow and EndJumpNow so that each request is queued, set startSlideWhenJumpEnds in EndJumpNow, base the 0.4 s cut on the queued-jump flag, and restore the collider on a lane shift. I could keep the shortcut of ending a move early and starting the new one at once, but that breaks the collider state the tests depend on. For the carpet I bail out when IsMagnetAttached is false instead of adding a separate combo check, because the magnet already decides whether the combo is enough. Adding the Kalia entry also means the achievements screen test has to expect 17 rows instead of 16.

The new controller test should check the collider height at each step. After a slide and then a left swipe, the height is back to 2. Swipe up then down should show a jump at 0.02 and, half a second later, a slide at 0.7. Swipe down then up should show a jump at 0.02 after 0.1 s. A separate test completes the Kalia achievement. In the power-ups test, activating the carpet at the start of a run, probably with no combo yet, must not leave the hero flying.